The parameter of SecondsToString is named `num`, which says nothing about what it holds and clashes with the Portuguese naming used in this namespace. It should get a descriptive name so the signature and its XML doc read clearly. The formatting output must stay exactly the same.

SecondsToString takes a nullable Second, checks it against null, reads the float through `.Value.Value`, and then splits it into hours, minutes and seconds with truncating casts. The parameter is called `num`, a generic name that hides the fact that it is a duration. I want to rename it to `tempo`, which fits the Portuguese summary ("Converte tempo em segundos"). The `<param name>` in the XML doc has to change with it, or the documentation warns about a parameter that doesn't exist.

This is only a rename. The null check, the truncation, and the lack of wrapping at 24 hours all stay as they are. The one thing that can break is a caller outside this file that passes the argument by name, as in `num:`. That would stop compiling, so I still need to search for such calls. Existing tests should pass unchanged. A quick check that 3725.9 s still gives "1h:2m:5s" and that null still takes the null branch is enough.